The cookie-cutter evaluator no longer builds, because the field-error records it reads now use different member names. The range-issue conversion needs updating to the new record shape, so range issues still carry the field label and reason.

In the basic-issue loop of CookieCutterEvaluator, a "range" issue looks up a matching entry in spec.FieldErrors by comparing e.Field to the issue's field. When an entry is found, it emits a "range" issue whose tab is that field and whose details are the field label plus fieldError.Reason. The field-error entries apparently now expose Key and Code rather than Field and Reason, so those member accesses break. The hand-stamp evaluator is being moved onto its own renamed members (Field and Message) at the same time, which suggests a shared rename across the evaluators.

I am only swapping member names, not changing behavior. The lookup matches on Key, the "not found" test is Key == null on the default struct, and the details become the label of Key plus Code. Non-range issues and unmatched range issues still go through the plain conversion. I still need to confirm that Code holds the human-readable reason and not a bare token, because it ends up in the issue details. A test should pin down that an out-of-range field gives a "range" issue with its tab set to the field and details of label and reason, and that a range issue with no matching error falls through unchanged.